The frmAnalogInput form does not build. The project's other code gets and sets its Modbus RTU and TCP drivers and its connection and scan timers through accessor names that the form never defines. The page-switching code also calls a page-visibility routine by a name that does not exist. The form needs to compile and behave as before, using the components InitializeComponent already creates.

Right now frmAnalogInput keeps its components in fields. The drivers are ModbusRTU and ModbusTCP_IP, and the timers are ConnectionTimer and TimerForScan. It also has SetplTabel in the .6.vb part, which shows a page's panels and channel numbers. The code that uses these expects different names. It wants paired Set/Get members for each driver and timer, and SetPageFromName calls DefineVisibility. Those names are missing, so the class fails to compile. The sibling forms have the same gap and need the same kind of bridging. Each uses its own naming, such as GetModbusRtuCom, GetScanTimer and Modbus/ModbusTCP properties, so I follow what each caller expects rather than forcing one scheme on all of them.

I'm adding thin Friend accessors that read and write the existing fields directly, plus a private DefineVisibility(page) that forwards to SetplTabel. I am not renaming fields or callers. The designer code and event wiring are bound to the field names, and renaming them risks breaking InitializeComponent. I should still check every caller's argument types against these signatures. A test should confirm that a Set followed by a Get returns the same instance, and that DefineVisibility(n) gives the same visible panels as SetplTabel(n).